When the control panel opens with a saved window size, the panel chosen through the navigation tree does not fit the restored window. For example, the block-sites panel's right edge should sit 10 pixels inside the client area, but it does not. The panel shown at startup should line up with the window's restored size, just as it does after a manual resize.

Right now the method expands the tree nodes and then reads the saved size and position from the registry, defaulting to 631 x 427. It applies them, sets StartPosition to Manual, and only at the very end walks treeViewNav to select the node named initialSelectionName. Selecting a node probably runs the AfterSelect handler, which shows and lays out the matching panel. Because that happens after the form has already grown, the panel is probably placed against the designer's client size. Its right anchor then never gets a resize to follow, so its right edge misses the ClientSize.Width - 10 line. I could recompute the panel bounds after selection, but the simpler fix is to select the initial node before restoring the bounds. The anchors then carry the panel along when the size changes.

Moving the search up means its `return` statements must become `break`, so the size and location code still runs. An inner `break` only leaves the child loop, so the outer loop keeps scanning. That should be harmless if node names are unique, but I want to check it. A test should open the panel with a stored 700 x 450 size and assert that BlockSitesPanel.Right equals ClientSize.Width - 10, alongside the existing size and location checks.